Confirming a triggered alarm must work the same way wherever the confirmation comes from. If the alarm is the active one, it stops being active. It becomes processed. The operator's comment and directory user go to the server, except for low-priority alarms. Confirming an ended alarm outside a scan of the triggered alarms removes it, and in live mode the next waiting alarm starts. Separately, the timer should wake exactly when the earliest pending alarm ends and stay idle when no alarms remain. Missed or late end handling leaves stale alarms on screen.

The proxy keeps triggered alarms in _idToTriggeredAlarm under its own lock. It tracks the current alarm in _activeAlarm and drives end-of-alarm handling through _timer and onTimerElapsed. getNextAlarmToStart and AlarmActivated already pick and start the next alarm. I want one private routine that performs confirmation in a fixed order. The active-alarm case is handled first: it fires alarm_nonactive and clears _activeAlarm. Then the alarm's Status becomes Processed. The conclusion goes out through CoreServiceHelper.BeginAnnounce with UserComment and the ActiveDirectoryUsername from the installation's auth proxy. Finally alarm_locally_confirmed fires, so listeners always see the deactivation before the confirmation. If no local alarm matches the installation and event IDs, I log a warning and return.

Two flags keep callers honest. The conclusion flag means the operator actually confirmed. The announcement is sent only when that is true and the alarm is not IsLowPriorityAlarm. The direct flag means the caller is not iterating _idToTriggeredAlarm. Only then is it safe to remove an alarm that is both Processed and AlarmEnded; the removal takes the lock, and doing it inside a scan would break the enumeration. Starting the next alarm is likewise limited to direct calls, and only when _handleAlarms and _liveMode are both set. A scan-based caller probably decides the next alarm itself once it finishes. I still need to route the existing confirmation call sites through this routine and pick the right flags for each.

For the timer I prefer a single-shot arm over periodic polling. Under the lock it finds the smallest EndTime among alarms that have not ended, stops the timer, and restarts it only if such an alarm exists. An end time already in the past gives a negative interval, so I clamp it to at least 100 ms. Very distant end times are capped at int.MaxValue milliseconds. A null _timer or dictionary, as during teardown, makes it return without doing anything. Whatever adds alarms, changes end times, or handles onTimerElapsed must call it again, and that wiring still needs a look.

Tests should cover the following. Confirming the active alarm emits nonactive before locally_confirmed. Low-priority alarms, and calls with conclusion false, send no announcement. An ended, processed alarm is removed only on a direct call. The next alarm activates only in live mode with handling enabled. For the timer, past end times yield a 100 ms interval, and the timer stays stopped when every alarm has ended or none exist.